The project does not compile because several partial declarations of the typed DataSet2 each repeat the same class attributes, such as Serializable, ToolboxItem, XmlSchemaProvider and XmlRoot. DataSet2 needs to build with each of those attributes applied once, keeping its serialization and designer behaviour.

DataSet2 is spread over several partial declarations. This one carries GeneratedCodeAttribute on the class, followed by Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("DataSet2") and HelpKeyword("vs.data.DataSet"). Another part of the same class repeats that same block of six. None of these attributes allows multiple use, so the compiler rejects the duplicates. That is the build failure. I drop the block from this part and from the other one, and I leave GeneratedCodeAttribute where it is.

I can't just drop them everywhere. Removing Serializable or XmlSchemaProvider would change how DataSet2 is serialized and how its schema is exposed. So I still need to check that exactly one remaining part declares each attribute. Some part of the class also has to define GetTypedDataSetSchema for XmlSchemaProvider to resolve. A test should check two things: the project builds, and reflection on DataSet2 finds Serializable and XmlRoot("DataSet2") exactly once.